HeroSoulWndComponent needs to show soul growth for attack speed and crit attack under one combined label, but the property enum has no entries for those two. Separately, the shared ClearList helper only accepts lists of GameObject, so callers that hold lists of components or other Unity objects cannot use it.

The property enum in CommonDefine runs through base stats such as MatkBase, MdefBase and PdefBase at 125–127. The soul window needs two ids for its attack speed and crit attack pair, and no table names those ids. I give them values at 1201 and 1202, well clear of the existing property ids, so they cannot collide with ids the tables might already use. A doc comment says why they exist. Whoever maps soul data to these ids in HeroSoulWndComponent still needs a look.

ClearList takes only List<GameObject>, which forces callers with component lists to copy into a new list or write their own loop. I make it generic over T with a constraint to UnityEngine.Object. Destroy accepts any such object, so the body can stay as it is: it destroys from the last index down, nulls each slot, then empties the list, and a null list still throws. Existing List<GameObject> call sites infer T without edits. A test should clear a list of components and check that the list ends empty and the objects are destroyed.